The session and ticket service class is hard to read and easy to misread. Several local variables have names that contradict what they hold: a list of tickets already synchronised is called "non trasmessi". Others are generic placeholders like tmp or bk, or carry typos such as "repositoty" and "authenticazione". The file also imports its own namespace for no reason. I want the locals in this class named for what they actually contain, spelled consistently in Italian, and the redundant import gone. Behaviour must not change at all. This is only to stop future edits being misled by the names.

The service class in AppControlloBiglietti.Service.Imp works fine, but its local names get in the way. The worst case is the per-session ticket breakdown. There, ListaBigliettiNonTrasmessi is built from tickets where Sincronizzato is true and then added to ListaBigliettiTrasmessi. The comment just above says synchronised tickets are the ones counted as transmitted, so the code is right and the name is backwards. Next to it, ListaBigliettiNonvalidi differs from the outer ListaBigliettiNonValidi only by the case of one letter. ListaBigliettiValidiTmp is a third naming style. Anyone reading that loop quickly could "fix" the wrong thing.

I'll give the three per-session lists a shared suffix, ListaBigliettiTrasmessiSessione, ListaBigliettiNonValidiSessione and ListaBigliettiValidiSessione. That pairs each one with the accumulator it feeds and ends the near-collision with the outer names. I'm keeping the existing capitalised style for these locals rather than converting them to camelCase. Restyling the whole method would widen the change beyond what is misleading.

The other spots are smaller. In GetSessioneCorrente, tmp holds the user's started sessions, so it becomes sessioniAvviate. In TerminaSessione, sessioneDB is singular but holds a list that gets iterated, so it takes the same name, sessioniAvviate. In the unsynchronised-sessions method, tmp becomes sessioni. In the rapportini builder, the loop variable bk really is a DettaglioRapportinoDTO, so it becomes dettaglio in both loops. In ExistPoli I fix repositotyLinee to repositoryLinee. In GetAuthentication and DeleteAuthentication I change authenticazione and authenticazioni to the correct Italian spelling, autenticazione and autenticazioni. The type name Authentication and RepositoryAuthentication stay as they are, since those are shared identifiers outside this method's scope. Finally, the using for AppControlloBiglietti.Service.Imp is redundant because the class is declared in that namespace, so it can go.

Every rename is confined to a method body or a loop, and none is a parameter, field or public member. So no caller elsewhere has to change, and no public signature moves: UtenteId, aziendaId and the return types all stay. I have to make sure each new name doesn't shadow or clash with anything else in the same method. sessioniAvviate appears in two methods but is local to each. The new ...Sessione names don't exist yet in that method. The queries, predicates, ordering by descending Id, FirstOrDefault calls and SaveAsync calls keep exactly their current logic. I'm deliberately not touching any conditions, even ones I might want to revisit separately, so this stays a pure rename that is easy to review.

Removing the using is the only non-local edit. It should be harmless because the namespace is already in scope through the declaration. The compiler will confirm that. If anything in the file relied on it for an alias or a nested namespace, the build would fail immediately rather than misbehave.

For verification, the build plus whatever tests already exist around this service should be enough, since the observable behaviour is meant to be identical. If I add anything, the most valuable check is one that pins the ticket breakdown semantics. Tickets with Sincronizzato true should land in the transmitted list, invalid ones in the non-valid list, and valid ones in the valid list, with the full list holding every ticket of the session. That is exactly where the old names invited a mistaken "correction". A quick check that GetSessioneCorrente still returns the highest-Id started session would also guard the renamed query.